Exporting a zipped report fails or comes out wrong when the report name has characters such as '&', '#', '+' or spaces. Take a name like "Sales R&D #1+2": it garbles the export request sent to the local report viewer handler, so the wrong file name reaches the handler. Any report name should pass through intact, so the zipped entry and its contents carry the exact report name.

The export URL for the report viewer handler is built by plain string concatenation. Here, `report.Name` is appended after "&FileName=" with no encoding. The session id goes in raw as well. A name containing '&' splits into an extra query parameter. A '#' starts a fragment and cuts off everything after it, including OpType, Format and the culture values. A '+' or a space is likely to be decoded as a space on the handler side. The culture LCIDs are already formatted with the invariant culture, so they only ever contain digits. The fixed literals are also harmless.

The fix is to run `report.Name` through `Uri.EscapeDataString` where it is placed into the query. I'm using `EscapeDataString` instead of anything form-oriented because it percent-encodes '&', '#', '+' and spaces all the same way. The companion renderer is being fixed the same way, and it also escapes the session id and format there. In this file, `reportServerParameters["SessionID"]` and `this.Format` still go in raw. That is probably worth a look, but I'm leaving it open for this place. A test should render a report named "Sales R&D #1+2". It should check that the single zip entry is named with ".csv" appended to that exact name, and that the contents echo the full name back unchanged.